When the SMTP connect helper gets no greeting or a non-positive greeting, it returns null but leaves the connected socket open. This leaks sockets on repeated failed connects. The socket should be closed whenever a usable connection is not handed back, and kept open only on success.

The method connects the socket and reads the greeting into a fixed 2000-byte buffer, looping while socket.Available is above zero. It builds an SmtpResponse from the bytes minus the trailing two and returns the socket only if IsPositiveResponse accepts it. Every other path returns null, and an exception thrown during the read propagates out of the method. None of those paths closes the socket, which now belongs to no one. The caller only gets null, so it cannot clean up. The sibling connect helpers have the same pattern and get the same treatment.

I wrap everything after Connect in try/finally with a greeted flag. The flag is set only just before returning the socket, and the finally closes the socket when the flag is false. This covers the short-greeting path, the negative-reply path and thrown exceptions in one place. Closing at each return would miss the exception case. A test should check that the socket is closed for an empty greeting, for a negative greeting and when the read throws, and that it stays open after a positive greeting.